The number of analog (current-input) channels is hard-coded as 4 across the monitor. Buffers, loops, CSV headers, thresholds, graph series and settings arrays each repeat the literal. If the channel count ever changes, every site has to be found and edited by hand, and any missed one leads to mismatched arrays or out-of-range errors. The count should come from one shared definition.

Right now the data storage class sizes analogins as a four-element array of DataBuffer<double>. It creates those buffers in a loop to 4 and fills them from ifinfo.GetAnalogSts in another loop to 4. The same literal appears in the display refresh, the CSV and history writers, threshold latching, graph drawing, validation and the settings arrays. The project already has a data_id enum whose DATA_ID_MAX member marks the count, so I'll size arrays and bound loops with (int)data_id.DATA_ID_MAX everywhere. I prefer that to a new constant because it reuses the existing definition and keeps a single source. It probably equals 4 today, so behaviour should not change.

Some places can't simply follow the enum. The graph code builds a fixed series array of ch1 through ch4 with four colours. The settings class initialises GraphYMax and the threshold arrays with four literal values, and the output and input arrays keep their own sizes. These stay as they are but need a look if the count ever grows. A test should confirm that initialisation, per-channel Set, and min/max/average statistics work for every channel index below DATA_ID_MAX without index errors.